JSON_ChkCustomerOp returns a payload whose top-level key is Room without quotes. That is not valid JSON, so strict parsers on clients reject the response. The web service should emit the key in quoted form, and the tests should catch a return to the unquoted form.

When the op code and room check passes, the web service builds its result by gluing "{ Room:" onto the ToJsonEx output for a one-element RoomMobile array. The inner part from ToJsonEx is probably well-formed, but the outer key is bare. Lenient JavaScript-style evaluation accepts it, while any strict JSON parser fails. The smallest fix is to quote the key in that concatenation. I could route the whole wrapper through ToJsonEx or a serializer, but that risks changing the whitespace or layout clients already depend on. Quoting keeps the leading "{ " and everything after it exactly as it is. The error path still returns the plain text "地址错误!" and is not touched.

The existing test only checks that RoomOpCode appears somewhere in the output, so it passes either way. I'll keep the result in a local and assert that it starts with the quoted prefix, then keep the RoomOpCode check and the bad-address check. Other callers that parse this response probably need a look.